Right now the round is won as soon as any rearing piranha is flicked once the last one has spawned, even when other piranhas are still in the water. The win should only come after every remaining fish has been flicked, so the round cannot end early.

When a fish is flicked, the handler tweens it off screen and then calls Controller.Win() if Controller.PirahnasRemaining is 0. That counter hits 0 when the last fish spawns, not when the last fish is dealt with. So flicking any single fish after that point ends the round while others may still be swimming or rearing. The check needs to consider the fish actually present, not just the spawn count.

I'll keep the spawn-count test and add a second condition: gather every PiranhaBehaviour under Controller.FishParent with GetComponentsInChildren and require all of them to have _State == State.Flicked, using Array.TrueForAll. This fish has already been moved into the flicked state by this point, probably, so it counts too. Scanning children on each flick is cheap for a handful of fish. The file needs System imported for Array if it isn't already. A test should flick one of two live fish after spawning ends and expect no win, then flick the second and expect a win.